The debugger's disassembly view doesn't recognise the HALT instruction (opcode 0x76), so stepping through code that ends in HALT shows the wrong text for it. HALT should appear by name in the listing, as other opcodes do, so programs read correctly while debugging.

The disassembler in the Desktop debugger decodes the unprefixed opcodes with a big switch. The 0x70–0x77 block maps to the "LD (HL), r" forms, and 0x76 is the one slot missing between 0x75 and 0x77. That gap exists because on the Z80, 0x76 is HALT rather than LD (HL),(HL). Whatever the default branch prints for an unknown byte is probably what users see today. Rather than special-casing it elsewhere or inferring it from the register pattern, I'll add a plain case 0x76 returning "HALT" right in that block, next to its neighbours, so the table stays readable and complete.

To pin it down, I'll extend the existing indexed-BIT stepping test. I append 0x76 after the NOP in the ROM and assert that the third listing line is "0009: HALT". That also checks that NOP decodes as a single byte and that the address of HALT stays aligned.